The log severity enum has grown several names for the same level: ERROR, ERROR_MSG and Err all mean "error", WARINING (misspelled) and ATTENTION both mean "warning", and INFO stands for informational. Callers pick among them at random, which makes the logs hard to filter and the code easy to get wrong. I want one consistently named set of severity levels (Error, Warning, Information) used everywhere AppLogs.MessageLog is called, including the EGAIS act-sending code for TTN acts and act withdrawals, without changing what gets logged or how messages are shown.

In this file the TTN act sending and act withdrawal paths call AppLogs.MessageLog four times, all with ELogStatus.ERROR. Two of these fire on failure, when the send did not go through. When act?.error or act1?.error is empty, the text falls back to "Смотрите лог УТМ". The other two fire after a signature comes back in act.url[0].Text or act1.url[0].Text. The first failure call uses the overload that takes a leading null and two trailing flags. The rest pass a message, the status and a single boolean. Once the enum collapses its duplicate members into Error, Warning and Information, ERROR no longer exists, so every reference has to move to the new name or the project stops compiling.

I am doing a straight rename, ERROR to Error, and leaving each call's arguments, overload and flags alone. That keeps this change to naming only. The alternative would be keeping the old members as obsolete aliases. But that keeps the duplicate names alive, which is the problem I am trying to remove. The success-path calls in this file log at the error level. Whether that level fits a message about a received signature is a separate question that I am not deciding in this rename. Here I only change the spelling.

Other files need the same treatment. The register-movement and write-off act code uses ERROR_MSG, and the batch-closing code uses WARINING. Device manager code uses ERROR and INFO, and the UI forms use Err, ERROR and ATTENTION. Each maps to Error, Warning or Information. Any member that is left over will show up as a compile error, and a project-wide search for the old names should come back empty. For tests, the build succeeding is the main check. A test should also pin down that each new member maps to the same display and persistence behaviour the old one had, which I still need to confirm inside AppLogs.